The Play-To list has no entry for "this computer". When no renderer is chosen, the selection is simply -1. When the device list is rebuilt, the selection is kept only as a position. So if a renderer listed before the chosen one drops out, the choice silently moves to a different device. The list should always start with this computer. A chosen renderer should stay chosen for as long as it is listed, and the choice should fall back to this computer once that renderer is gone. A mobile receiver ending its playlist while nothing is chosen should leave this computer chosen.

Today PlayToModel keeps a bare list of PlayToDeviceItem built from every registered plug-in's devices. It starts with SelectedIndex at -1. When the registry reports a change, the list is rebuilt from scratch and SelectedIndex is left alone. The index therefore means "whatever now sits at that position", not "the device the user picked". When the registry is unhooked the list is emptied. The thisComputer item already exists as a field, but it is not part of the list, so the UI cannot offer it as a choice.

The model is the right place to fix this. I will make thisComputer entry 0 from construction onward, and keep it when the registry is unhooked, with SelectedIndex reset to 0 there. On each rebuild I remember the selected item's DeviceId first. I then put thisComputer in front of the enumerated devices and look the id up again. If it is not found, FindIndex returns -1, and Math.Max(0, …) turns that into this computer. Matching by id is better than clamping the old index, which would still jump to a neighbour. thisComputer has a null device, so it is probably found again the same way if its id is null or empty. Either way it ends at 0. One ordering trap: the constructor and the items initializer now use thisComputer. The static field therefore has to be declared before the singleton instance, or it is still null when the singleton is built.

This changes the meaning of every count in the existing rig test. Three renderers now give four items, and the checks on names and IsAvailable must skip entry 0. After the rig is disposed, the list holds exactly one item with a null Device rather than being empty. The rig's Dispose should reset SelectedIndex to 0, not -1, to match the model's resting state.

The rig itself needs work so that two rigs can run in one test run. AddFiles runs in a static initializer, so folder 6000 and its files reach the library only once and are never removed. I will keep the file URIs as a static array computed directly. AddFiles will run in each rig's constructor and write from those paths. Dispose will remove the files with FKFolder 6000 and the folder itself through the same LocalLibrary.Invoke. A later rig can then add the same keys again without colliding.

Running the plug-in and device-controller event loops repeatedly in one process has a catch. They assign Thread.CurrentThread.Name unconditionally, and a thread's name can only be set once. That probably throws whenever a thread is reused. I will only set the name when it is still null, in DLNAPlayToControllerPlugin.ProcessPendingEvents and in both DLNAPlayToDeviceController loops.

The new test should add two renderers and choose the second one by DeviceId. It then removes the first and asserts the choice still has the second's id. Next it removes the chosen one and asserts the selected item's Device is null. Finally, with a renderer listed again but not chosen, it switches CommonSettings to an Android mobile device type with M3U playlists on. It opens "Endplaylist.mp3" on one of the rig's files and asserts that this computer is still selected. The settings have to be restored in a finally block so that other tests are not affected.